A point's text form ("X Y") follows whatever culture the machine runs under. On a machine that uses a decimal comma, saved points can't be read back on a machine that uses a dot, or can come out unparseable. Points should write and read the same text everywhere.

Right now PointF.ToString calls X.ToString() and Y.ToString() with no culture, so the current thread culture picks the decimal separator. The converter's parse path uses the culture it is handed, or CultureInfo.CurrentCulture when none is passed. So the text a point writes depends on the machine, and files that hold such points stop being portable between locales. I'll format both numbers with CultureInfo.InvariantCulture in ToString. In the converter, the fallback when culture is null becomes InvariantCulture. A culture that is passed in explicitly is still honoured, so callers that ask for a specific one keep that behaviour. I'll also note in the class summary that the text form is invariant culture.

Rect has the same converter pattern and its "X Y Width Height" text form has the same problem, so it gets the matching fix. A test should set a decimal-comma culture, turn a fractional point into text, check the output uses dots, and check it parses back to the same values.